The paged list of reporting units from the jtable data-state query comes back in no stable order. Because of that, moving between pages can repeat some units and skip others. Every page needs a consistent, deterministic order by unit code so that paging through the whole list returns each unit exactly once.

The method builds strSql in a switch. At least one branch joins `jtable_data_state` with `regioninfo` and filters on DWOption, State and region code. It then appends LIMIT index,pagePize and runs the query through SqlHelper.DataBaseHelper.GetDataTable. There is no ORDER BY anywhere, so MySQL may return rows in any order it likes. Across the separate page queries that order can shift, which explains the duplicated and missing rows.

I'll append ORDER BY DWDM directly before the LIMIT. That way it covers every branch at once and I don't have to edit each SELECT. I use the unqualified DWDM because the branch I can read selects ds.`DWDM` and has no other column with that output name, so the name resolves to the selected column. I still need to check the other branches. Each must expose a DWDM column without ambiguity, and none may already end in an ORDER BY or a UNION, or the SQL breaks. DWDM is probably unique per unit, so the order is total. A test should page through a known data set and confirm the rows come out sorted by DWDM with no overlap between consecutive pages.